The loop that links the drinking-water media at connectors is hard to read. The collection of all connector entities is called `verbindungsKnoten`, and the single item inside the loop is `verbindungsKnoten1`. The connection point taken from that item is called `verbindungspunkt1`. The trailing "1" suggests there is a second connector or point somewhere, and there is none. The names should say what they hold: a plural for the collection, and plain singular names for the current connector and its point. Behaviour must stay exactly as it is.

The method queries `entityRepository.GetEntities` with null and the capture layers of `TrinkwasserGewerk`. It keeps the `RohrnetzBaseEntity` objects whose `SymbolId` is exactly "CONNECTOR" and puts them in an array. For each connector it transforms the `VerbindungsPunkt` of the first connection into the 3D model, turns it into a `Point3D`, and calls `network.TryConnectMediaNodesAtPosition` four times for the medium pairs. The naming is what makes this awkward. The array holds many nodes but has a singular-sounding name. Because the natural singular name was already used for the array, the loop variable became `verbindungsKnoten1` and the point `verbindungspunkt1`. Those suffixes look like the first of a numbered pair, so a reader goes looking for a `verbindungspunkt2` that does not exist.

I could keep the array name and give the loop variable a different noun, such as `knoten`. But the singular reads best for the element, so I move the plural meaning onto the collection instead. The array becomes `alleVerbindungsKnoten`, the loop variable becomes `verbindungsKnoten`, and the point becomes `verbindungspunkt`. All three are local to this method, so nothing outside it has to change, and the surrounding comments stay accurate. The rename touches the array's declaration, the `foreach` header, the point's declaration, and the four uses of the point.

Nothing about behaviour changes. It is still `.First()`, so a connector with no connections still throws, as the comment says. The four medium pairs and their order stay the same, and the filter is still the exact `SymbolId` comparison. No new test is needed beyond the existing ones that cover connecting media at connectors. If one is missing, it should check that at a connector position each of the four pairs is linked when both media are present.